The shared database helper cannot do some things that the newer data-access and photo/service code needs. There is no way to read the configured names of the child-health, HIS and photo databases, or the WeChat, regional-centre and voice-service addresses, from the same helper that already exposes the free-service and data-model database names. There is also no simple way to write every row of a DataTable into a table of a chosen database in one go. Finally, the transactional batch runner only accepts prepared SQL items. Callers that build plain SQL strings cannot mix them into the same batch. All of this should work through the helper.

Today the helper exposes only FreeServiceDatabase and DataModelDatabase, each read from ConfigurationManager.AppSettings. ExecuteSqlTran walks an ArrayList inside one transaction and casts every entry straight to SqlItem before building a command. The other code now being written, such as the data-access classes and the photo and WeChat callers, needs several more database names and service URLs. Some of it collects plain SQL strings into ArrayLists. A plain string in that list fails the cast, so the batch throws instead of running.

I'll add read-only properties in the same style for the child-health, HIS and photo databases and for the WeChat, centre and AI URLs. Each one reads its own AppSettings key, and a missing key yields null, as the existing two do. For ExecuteSqlTran I'll accept either form: use the entry as a SqlItem if it is one, otherwise cast it to string and wrap it in a new SqlItem. Keeping one transaction path means mixed lists stay atomic. Anything that is neither type still throws on the string cast, which is fine.

For the bulk write I could reach for the real SqlBulkCopy class. But the helper is written against DbProviderFactory, and I want the rows to share the transaction and parameter handling already in place. So I'll turn each row into a column-name-to-value dictionary, map DBNull to null, and build SqlItem.Insert against database + ".dbo." + table. Then the whole list goes through ExecuteSqlTran, so the write is one transaction. I still need to check how SqlItem.Insert treats null values. An empty DataTable just runs an empty transaction. Tests should cover three things: a mixed list of strings and SqlItems commits together, a failure in any row rolls back the whole batch, and DBNull cells arrive as NULL.